Opening the pause window does not stop the level. Jobs the level schedules keep counting down and firing under the pause box, so gameplay moves on while the player believes it is frozen. They should wait while the game is paused and carry on after Continue. Some level work, such as the pause box's own effects, must still run during the pause.

Code being brought in from the rescue-team game also needs a few shared helpers. It needs the player's stored preferences and the current player's name. It needs the event bus under its other name, the show-level-times setting, and a way to put an object into the current level.

Right now the per-frame update turns `Time.deltaTime` into whole milliseconds and feeds the same elapsed value to both `jobScheduler` and `gameplayJobManager`. Nothing checks whether the game is paused. So a job put on `gameplayJobManager` while the pause window is up runs within a frame or two. The new window test pins this down: it schedules a zero-delay level job after `showNow`, steps the engine three times, and expects the job to still be waiting. After Continue and one more step, it expects the job to have run.

I could teach the scheduler itself about pausing. Or I could clear the level's jobs when the game pauses. Clearing would throw away work that should resume. A pause flag inside the scheduler would also touch `jobScheduler`, which is not tied to a level at all. It is simpler to skip the `gameplayJobManager.update` call while `isGamePaused()` is true. Since no elapsed time is passed during the pause, delays probably resume where they stopped rather than all firing together on unpause. Level work that must go on while paused then needs a second scheduler that is always updated. Its comment says it is cleared when a level loads, just like the gameplay one. I still need to check that the level-loading code actually clears it too.

The other additions are small shared entry points for the ported code. One is a `Preferences` instance, which other code reaches through `GameContext.Preferences`. There is also a read-only `eventManager` alias returning `eventBus`, and `getCurrentPlayerName` passing through to the preferences. The function `f()` reads `showLevelTimes` from `FeatureFlags.settings`, defaulting to true; its short name is unclear but other code may expect it. The last is `addToCurrentLevel`, which adds to `LevelObject.getLevelObject()` and probably fails if no level is loaded.